Every UI-driving class in the Haxe-generated C# layer (the gang panel, gang founding, soul change, money tree, tattoo turntable and others) carries its own private copy of the same two helpers. One pushes an event to the root's `event_out`, and the other builds and sends an `HxMessage` through `HxMessageManager`. These copies are word-for-word identical, so any change to the event payload shape or the send path has to be repeated in every class, and they can drift apart. I want one shared implementation of each, used by every class, with the events and messages reaching the UI and server exactly as they do now.

Right now HxGangPanel has two instance methods, Out and Send. Out takes node, from, things and param. It calls `event_out` on `this.root` with a DynamicObject whose field hashes are 346197636, 434762524, 501799892, 811699763 and 1171064394, and whose values are from, node, the constant "click", param and things. Send creates an HxMessage, sets code and serverData, and passes `message.gcontent()` to `HxMessageManager.instance().sendMessage` with a default null bool. HxFoundGang, HxSoul, HxMoneyTree and HxTattooGo each hold the same two bodies, character for character. Probably more classes do too.

The cause is plain duplication. Each class grew its own helpers, but nothing in either body depends on instance state except `this.root`. Send uses no instance state at all. So neither helper needs to be an instance method. They only live on each class because that was where they were first written.

I'll move both into static functions that every class can reach. The send helper fits naturally on HxMessage as a static `HxMessage.send(code, serverData)`, since it builds an HxMessage anyway. The event helper goes on HxMain as a static `HxMain.Out(root, node, from, things, param)`, with root passed in explicitly because it is the only per-instance input. A shared base class is the obvious alternative, since the copies look like they want one. But these classes already extend `haxe.lang.HxObject`, and a new base class would mean reworking the inheritance of generated code. That is heavier and couples the classes more than two static calls do. The argument order of the new Out keeps node, from, things, param after root, so every call site only gains `this.root` at the front and nothing else gets reordered.

Edge cases: `this.root` must be read at the moment of each call, just as the instance method read it. Nothing should capture it early, because root may be assigned after construction. The `mark.@value == 3` choice between "Show" and "Hide" in GangPanelOut is untouched. Every Send caller passes either null or a hand-built JSON string such as `{"name":"..."}` or `{"areaId":"..."}`, and those strings go through unchanged. The payload field hashes and the literal "click" must be reproduced exactly in the shared Out, or the UI side will stop matching events. Send must still pass a default Null<bool> to sendMessage.

Besides this class, HxFoundGang, HxSoul, HxMoneyTree and HxTattooGo need their local Out and Send deleted and their calls rewritten. The other classes that carry the same pair need the same edit. HxMessage and HxMain need the new statics, and since this C# is generated, the changes belong in the Haxe sources rather than only in the output. I'll also search for any outside caller of `instance().Out` or `instance().Send` on these classes. Removing the public virtual methods would break those callers, and HxFoundGang already calls into `HxGangPanel.instance()`, though only `initGangBaseInfo`.

A test should call the shared Out with a stub root and check that `event_out` receives one object with exactly those five field hashes and values, with "click" in the right slot. A second test should call the shared send with a code and a JSON string and check that HxMessageManager receives the same gcontent the old per-class Send produced. Beyond that, one test per migrated class showing that, for example, GangPanelOut with mark 3 still emits "Show" on node "TongPanel" from "HxGangPanel" would catch a call site with a wrong argument order.